The account test scene sets up the cloud-sync manager to sync save keys like "SaveSlot1", "SaveSlot1name" and "CreativeLevel2". The level editor doesn't save under those keys. A level built and saved in the editor therefore never gets synced, and a fresh install that signs in gets none of it back. The scene should sync the keys the editor's save slot actually writes, so a cloud-sync test can cover a real saved level end to end.

Right now Build makes the LocalDataCloudDataManager with saveDataKeys set to SaveSlot1 through SaveSlot3, each with a "name" companion, and creativeLevelKeys set to CreativeLevel1 through CreativeLevel3. The editor's slot save writes under the slot's name plus the sign-in state at save time, followed by an empty, "name" or "info" suffix. That gives keys like "game_slot1True" and "game_slot1Trueinfo". The old keys never match that, so the test could only check values it planted by hand.

I'll build both key lists from one small local helper that takes the signed-in flag. The true variant goes to saveDataKeys and the false variant to creativeLevelKeys, since a slot saved while signed out is a local creative level. That keeps the three parts in one place and avoids hardcoding six strings. I only cover slot 1 because that is the slot the editor test saves into. The highscore keys stay as they are.

The restore test should save through the editor and capture the three SaveLoadManager.loadLevelKey values. It should then reload the scene, sign in, and assert the values come back. Because the reload makes fresh objects, the account windows should probably reach the manager through UserAccountManager.instance rather than FindObjectOfType. I still need to check that the singleton actually survives the reload.